Building the player API docs currently rewrites mkdocs.yml in the source tree. Every setting beyond a handful of keys is stripped, and the file gets changed on each build. The docs build should still put the generated site into the build output folder, but it should leave mkdocs.yml exactly as the author wrote it.

Right now the builder reads mkdocs.yml from PlayerApiDir and deserializes it into MkDocsConfig, which maps only four keys. It then sets SiteDir to context.GenericBinDir and serializes the object back over the original file. The rewrite is the problem: every field MkDocsConfig doesn't know about is silently dropped, and the tracked source file shows up as modified after each build. The only goal was to redirect the output, and mkdocs build can take the site directory as a command-line option. So I'll pass --site-dir with GenericBinDir and stop touching the file. I could extend MkDocsConfig to cover more keys, but that stays lossy and still mutates the source.

The path can contain spaces, so I'll quote it in the command string. The command still runs with sourceDir as the working directory, so mkdocs picks up mkdocs.yml there. After this the YamlSerializer and MkDocsConfig usages here go away, and their remaining references probably need a look. A test should check that mkdocs.yml is byte-identical after a build and that the site appears in GenericBinDir.